The fake HTTP context that the checkin tests build (posted form, response status) is private to one test class. New tests for notifications and the support package need the same fake, and they also need Server.MapPath to resolve against a site root. Make one shared test context that all these tests can reuse.

Right now the checkins test class nests its own Context, Request and Response types. Context is an HttpContextBase that wraps a NameValueCollection form. Response starts with StatusCode at 200 and lets the code set TrySkipIisCustomErrors. Because these are private, the new notification tests, which call controller actions, cannot reach them. Copying them would leave two fakes that slowly drift apart. Those tests also need Server.MapPath to work, probably for the support package, and the current fake does not override Server at all.

So I'll move the fake into the synchronizer.Tests namespace as one internal Context class. Its helper types become private nested classes, and it gains a Server whose MapPath joins an optional siteRoot with the path after "~" and "/" are trimmed. Because siteRoot defaults to null, the existing checkin callers keep compiling unchanged. Once that is in place I can delete the nested copies here. The checkin tests should behave exactly as before, with the same form and status handling.